The Stripe customer lookup in the payment gateway service has small readability problems. A local is named `erCustomer`, which tells the reader nothing. The id is also wrapped in a pointless `Task.FromResult` and then awaited. This is part of a wider tidy-up across the payments code. Behaviour must stay exactly the same.

The method creates a Stripe customer when none is found. It then asks `stripeCustomerService.GetAsync` for a local record matching `stripeCustomer.Id` and creates one if `Data` is null. The result lands in a variable called `erCustomer`, and the name is unclear. I'm renaming it to `existingCustomer`, because that states what the lookup is for. Both uses sit inside this block, so nothing else refers to it. The method then returns `await Task.FromResult(stripeCustomer.Id)`. The existing comment already says that wrapper adds nothing, so I'll return the id directly and drop the comment.

The method is already `async`, so returning the string plainly keeps the same return type and value. I'm leaving the empty `catch` block and the `StripeCustormerId` spelling alone. Neither belongs in this pass, though the misspelled property name probably deserves a separate look. Related files get the same cleanup of needless wrappers and temporaries. Any existing test should still see the same customer id and the same single local record being created.